Quests are sometimes looked up by their position in questDB instead of by their ID. When the two differ, talking to a quest giver can pick the wrong quest or the wrong NPC. Turning in a repeatable quest also fails to take it out of the accepted list. Farmer Rosa's quests should exercise both cases: Tomato Harvest should be repeatable, and Crow Trouble's ID should differ from its position. Then a test would catch both regressions.

Today the Rosa data hides both bugs. Tomato Harvest is not repeatable. Crow Trouble has ID 2, which likely matches its place in questDB. Because of that, NPCManager's `questDB[this.currentQuestID]` lookup happens to work. The turn-in loop only records the accepted-quest index when `repeatable == false`. For a repeatable quest, `indx` probably keeps its default, so `RemoveAt` would drop the wrong entry or none. I am fixing NPCManager to look up quests by `questID` and to remove the matching accepted quest unconditionally. The data also has to change, or no test ever reaches those paths. I am setting `tomatoes.repeatable = true` rather than adding a new quest. I am giving Crow Trouble ID 7 rather than reordering the list, so its `prereqQuests` entry of 1 stays valid.

Anything that refers to ID 2 as Crow Trouble still needs a look, such as other prerequisites or saved progress. Also, `FirstOrDefault` yields null for an unknown ID, so a bad ID would surface there. The test should start Crow Trouble from Rosa after Tomato Harvest is done once. Then it should accept tomatoes again and turn them in. Finally, the journal should list Crow Trouble and no longer mention Tomato.